In the paragraph editor, Save and Cancel stay compared against the state captured at load, even after saving. Once I save, further edits that return to the saved state still leave the buttons enabled. Also, Cancel fails when no saved file exists yet. After saving, the saved state should be the new baseline for comparison, and Cancel should work whether or not a saved file exists.

The change handler enables toolStripButton1 and toolStripButton2 when `_myWork.IsEqual(_inComing)` is false. `_inComing` is the snapshot from load. The save handler writes `_myWork` with `Utils.SavePhpSerialized` but never moves that baseline. So after a save, reverting to the saved values is still measured against the old load-time state. The fix is to clone `_myWork` into `_inComing` right after the save writes the file. I clone so later edits don't alias the baseline.

Cancel always calls `_myWork.FillData(myDataFile)`. I'm guarding that with `File.Exists` so the file is only read when it is there. Otherwise I fall back to a clone of `_inComing`, which is the load snapshot or the last save. I keep the Loading wrapper, so one SendEvent still recomputes the buttons. The comments need updating to describe the new baseline. Tests should check three things. A save followed by edits that are reverted by hand leaves both buttons disabled. Cancel with no data file restores the snapshot. Cancel with a file reloads the file.